The UI test harness for the mini main form is flaky and repetitive. When a test closes the window, a device poll that is still running can hit controls that are already disposed. The resulting NullReferenceException escapes Application.Run on the UI thread and can take the test run down. The shutdown wait that stops the form's timers also sometimes gives up too early. Separately, the public and private beta tests each hand-roll the same reflection call to click a link and the same table lookups for a beta entry. I want the harness to be stable at shutdown and to offer one shared way to read a beta row and click its links.

The harness starts the form on its own STA thread and calls Application.Run(Form) with nothing around it. If a device poll is running when the window closes, it reaches into controls that are already gone and throws a NullReferenceException, and that exception ends the UI thread. I do not want to swallow every exception, because a real failure while the form is alive must still surface. So I wrap Application.Run in a try and catch NullReferenceException only when Form.IsDisposed is true. That limits the catch to the close race. A comment explains why the catch is there.

The shutdown loop stops any enabled System.Windows.Forms.Timer fields on frmMiniMainForm and waits for them to stay stopped. It currently counts two quiet 300 ms passes as enough. On Mono a tick still running can restart its timer after what looked like a quiet period, so I raise the threshold to four quiet passes. That is cheap and makes a false "all stopped" less likely. Any new tick still resets the count to zero.

The two beta tests both reach into LinkLabel.OnLinkClicked through reflection and walk a TableLayoutPanel to find the version label, the Info link (Tag null) and the Get/Install link (Tag set). One test even has its own static ClickLink helper. I move both into the harness. ClickLink(LinkLabel) posts the reflected OnLinkClicked call through Form.BeginInvoke, using the harness's existing All binding flags. BetaRow(table) returns the version text and the two links, read together in one OnUI call. The tests then change to use these helpers and drop their local copies.

What the tests should pin down stays the same. The version text of the row, the release notes after clicking Info, and the Get link turning into Install and then installing the build.